Several identifiers across the project's scripts are misspelled (for example a nickname-change callback and a local array of mouse sensitivity components), which makes the code harder to read and search. Correct these spellings without changing any gameplay or networking behaviour.

In this class the local-player branch collects every active MouseSensitivity component into an array named mouseSensitivitys and sets each to 50. The callback that logs a rename and calls playerUI.SetNameUI is called OnNickNameChang. Both names are plain typos. The local array can be renamed in place with no other effect. I am making the same kind of fix in the other scripts, including Instans, hartbeatTimer and originalScel.

The callback rename is the one that needs care. It is probably subscribed to the nickname NetworkVariable's OnValueChanged somewhere else in this class, and any subscribe or unsubscribe line has to use the new name or the build breaks. I still need to search the project for any other reference to it. I am deliberately not touching serialized field names, so inspector data stays intact. To check the change, the project must compile, and a remote nickname change must still log the message and update the name UI as before.